The receiver finds bridge orders by their comment, but the comment prefix is written and matched as the literal "QTB|". At the same time, the signal id is cut out of that comment using the length of MapSource. These two only agree while MapSource happens to be "QTB". If MapSource is set to anything else, bridge orders stop being recognised, or their ids get sliced wrongly. Comment tagging and matching should follow the configured MapSource everywhere, so that a non-default source still round-trips correctly.

Right now every place that inspects an order's Comment checks StartsWith("QTB|"). The places that extract the signal id take Substring(MapSource.Length + 1). A comment in the code already flags this: the prefix and the slice agree only while MapSource is "QTB". With any other value, one of two things happens. Orders tagged with a different source are never matched. Or, if the tag is still "QTB|" but MapSource is longer or shorter, the substring starts at the wrong offset and yields a corrupted signal id. The paths that split on '|' and read the second part as the leader order id are affected too, because they only run behind the same prefix test.

I will make the check MapSource + "|" in all five spots in the receiver. That way the prefix test and the slice length come from the same value. The stale warning comment goes away once they are consistent. Another option would be to hard-code "QTB" in the substring as well. That keeps the mismatch risk in a different form and ignores the configured source, so I prefer deriving everything from MapSource. The writers must agree, though. The order builder that stamps Comment and the lookup that builds a comment prefix for a map key both still write "QTB|" and need the same treatment. The GroupId still uses "QTB-". That is only a fallback match, and I leave it alone.

A test should set MapSource to something other than "QTB", including a different length. It should submit an order and confirm that the comment is tagged with that source, that the receiver recognises it, and that the extracted signal id and leader order id come back exactly as written.